When the org tree's selected-node collection exists but is empty, picking the node to keep selected throws a null reference exception. This happens in both places in the item control that compute the kept selection. An empty selection should simply leave no node selected, without crashing.

In both spots, selTreeNode is computed by first checking that treeOrg.SelectedNodes is not null. It then reads the Tag of SelectedNodes.FirstOrDefault() to decide whether to prefer the first node tagged with an Emp. The null check only guards against a missing collection, not an empty one. When nothing is selected, FirstOrDefault returns null, and dereferencing .Tag throws.

The smallest fix is a null-conditional on that first access. A null node then yields a null Tag, "is Emp" is false, and the expression falls through to SelectedNodes.FirstOrDefault(), which also returns null. So selTreeNode ends up null, the same as the branch for a null collection. I'd rather do that than add an Any() check, because it keeps the existing structure and evaluation order. Both occurrences need the same edit. The code that uses selTreeNode afterwards probably already handles null, since the null-collection case already produces it, but that is worth a look. A test should cover an empty selection, a selection that includes an Emp-tagged node, and one without any.